Text values sent to the host as JSON are written between quotes with nothing escaped. A label containing a double quote, a backslash, a tab or a newline therefore produces invalid JSON, and the host cannot read the command. Such text should arrive intact and parse back to the same string.

Right now encodeString wraps item.ToString() in double quotes and does nothing else, and its own comment admits that quotes, backslashes and control characters are not escaped. Any of those characters in a label breaks the JSON document. A stray quote ends the string too early, a lone backslash starts an invalid escape, and a raw newline or tab is not allowed inside a JSON string at all. The fix belongs in this one helper, because every string value probably passes through it.

I'll use a single Regex.Replace over the character class of quote, backslash and \x00–\x1F. Quotes and backslashes get a backslash prefix. Control characters become \u escapes with four hex digits, which is simpler than special-casing \n and \t and still valid JSON. Other characters at or above space, non-ASCII included, pass through unchanged. I also need to update the comment and add the System.Text.RegularExpressions import.

A test should send a label through ConnecterInterface that holds embedded quotes, backslashes, a tab and a newline. It should then parse what the host received with JsonConverter.fromJson and assert that the label comes back equal to the original.